The variable names in the connection bookkeeping code of the AUTODYN data model are misleading. When it cleans up connections, the list it builds holds connection types, but its name says "containers" and is misspelled. When it saves, the container type is stored under a name about attachments. When it loads, the names talk about "entities" and "data objects" where the code is really handling data container references and container names. This is a rename-only cleanup. It should make save/restore and cleanup easier to read and review, and it must change no behaviour, including compatibility with older project versions.

In RemoveInternalConnections the method walks m_TypeToConnections, whose keys are type strings. When a type's inner dictionary is empty, that key goes into a list called containersWIthNoConnection. Afterwards each key in the list is removed from m_TypeToConnections. The list holds type keys, not containers, and the capital I is a typo. I'll call it typesWithNoConnection to match what it holds and what the removal loop does. The loop already names its variable `type`, so the new list name fits it.

In the save path, the code calls context.Project.GetContainerType twice: once for subItem.Key and once for subItem.Value.Entity.Container. Both results go into strAttachmentType, and they are stored under the keys "KeyDataContainerType" and "ValueEntityContainerType". Nothing about attachments is involved here. strContainerType describes the value accurately. The dictionary keys themselves must stay exactly as they are, because they form the persisted format that the load path reads back.

The load path has the most confusing names. dataPairs2 is the per-type dictionary of "No" + i entries, so connectionDataPairs says what it holds. dataObjectKeyList is filled from GetContainersByType and then scanned twice: once to resolve the key container and once, after Clear, to resolve the value entity's container. containerList suits both uses. strEntityName is read from "KeyDataContainerName" and later from "ValueEntityContainerName", so in both cases it is a container name, not an entity name; strContainerName is correct. The loop variable dataObject is a DataContainerReference, so containerReference reads naturally next to refDataContainer and valueContainer, which I leave as they are.

I considered a larger change: pulling the duplicated lookup into a helper, and with it the "Melviren." to "Melmedex" prefix rewrite, the R12012 SimulationModel fallback, and the R12011 BaseName-versus-Name match. That logic is repeated almost verbatim for the key and the value. Still, mixing a structural refactor into a rename would make review harder. The version branches are also exactly where a subtle behaviour change could slip in, so I keep this change to renames only.

The edge cases to watch are the ones a rename could accidentally disturb. The Clear between the key lookup and the value lookup has to stay on the same list. The AddRange for the Meshing SimulationModel fallback must still append to the list that was just filled. strContainerName must be reassigned before the second search, not shadowed by a new declaration. The Substring(8) prefix handling and the VersionNumber comparisons do not change. Because all the renamed variables are locals, no other file or caller needs to change. The persisted keys "m_TypeToConnections", "KeyDataContainerType", "KeyDataContainerName", "ValueEntityContainerType" and "ValueEntityContainerName" stay byte-for-byte the same.

Testing is about confirming that nothing changed. A round trip that saves a populated m_TypeToConnections and restores it should rebuild the same type keys, and each entry should resolve to the same key and value containers. A restore of data saved with an R12011 version number should still match on BaseName. Data at or below R12012 that names a Simulation SimulationModel should still find containers registered under the Meshing type. Type strings with the "Melviren." prefix should still be rewritten before lookup. For RemoveInternalConnections, a type whose connections all get removed should disappear from m_TypeToConnections, and types that still have connections should remain.